The "check for maintenance release" action creates a web client to ask the vendor whether an update exists, and may download a new library file, but it never releases that client. Each check leaves a network object and its connections alive until the garbage collector gets to it. That matters in a desktop tool that users keep open and may run the check on repeatedly. The client should be released as soon as the check finishes. This must hold whether it reports "up to date", downloads an update, gets an unexpected answer, or fails.

Right now the update check builds a System.Net.WebClient and calls DownloadString with the version-check URL. If the answer is "Y", it shows the up-to-date message and returns. If the answer is "N", it calls DownloadFile to save the new PDFTechLib.dll_ next to the application, sets NewVersionAvailable under the current user's registry key, starts DoJobs.exe and tells the user to close TextToPDF. The client is a plain local that is never disposed. Every path just returns or falls through, and any exception goes to the outer catch.

WebClient is IDisposable, so the fix is to bind it in a using block around the whole body of the try. I could put a try/finally with an explicit Dispose, but using says the same thing more plainly. I could also keep one client as a field and reuse it, but that holds the object for the life of the form just to serve a rare action. A short-lived client scoped to the check matches how it is used. It has to stay alive through the DownloadFile call too, so the using has to cover the "N" branch, not just the first request.

The edge cases all come out right with using. The early returns after the two MessageBox calls still dispose the client on the way out. An answer that is neither "Y" nor "N" leaves the using block normally and disposes it. A failure in DownloadString, DownloadFile, the registry write or Process.Start unwinds through the using before the existing catch runs. None of the messages, the URLs, the registry value or the launch of DoJobs.exe change. Only the lifetime of the client does.

This fits a wider pass over resources the app leaves open. Another part of the app now opens the text file read-only and disposes a metafile after use. Nothing else has to change for this method. A test would ideally pin down that the check still reports and downloads as before. Disposal itself is hard to observe, and a real network call is unwelcome in a test, so whether the test suite can exercise this path probably needs a look.